When the course-panel mission (1001) plays its cutscene and the cutscene finishes, the game does not fully leave cutscene mode: the cutscene module can still report that a cutscene is running, and the player may not get camera dragging back. After a cutscene ends, the game should return cleanly to normal play, so the tutorial flow and camera control work as before.

Today the cutscene player's end-of-playback path sets its own isPlaying flag to false. It then restores the scene icon layer and unregisters CutsceneCameraControl from CameraModule. It never tells CutsceneModule that the cutscene is over. Anything that reads CutsceneModule.IsInCutScene probably still sees true, and whatever the module restores on stop, most likely the main camera's AllowDrag, stays locked. I'll call CutsceneModule.StopCutscene() right after isPlaying goes false, before the icon layer and camera cleanup. That keeps the module's state in step with the player at the single place where playback ends, instead of patching each caller. I still need to check that StopCutscene is safe when it runs from this path and does not re-enter the player's cleanup.

The game test for the course tutorial should pin down both sides of the cutscene. After the Course button is clicked, it should wait for IsInCutScene and assert that MainControl.AllowDrag is false. Once mission 1001 completes, it should assert that IsInCutScene is false and AllowDrag is true again. The existing checks that the mission is closed and the tutorial block clears should stay.